When the camera's sting effect ends, the distortion fades back out at the fade-in speed, so the configured fade-out speed has no effect. The reset state also marks the blur direction as 0 rather than "no direction". The fade-out should honour its own speed, and a reset should leave the effect idle.

In MainCamera the per-frame update moves stingEffectIndex toward 1 when direction is 1, and toward 0 otherwise. Both branches scale Time.deltaTime by effectFadeInSpeed, so effectFadeOutSpeed never enters the fade-out lerp and tuning it does nothing. The fix is to use effectFadeOutSpeed in the branch that lerps toward 0. The fish-eye strength and other effects are derived from stingEffectIndex, so they follow the new fade-out rate with no further edits.

In the reset block, stingEffect is set to -1 and stingEffectIndex to 0, but blurDirection is set to 0. It likely ought to use -1 for "none" as stingEffect does. I still need to check every comparison against blurDirection, because if 0 is a real direction, a reset would wrongly start one. A test should check that the fade-out rate changes when effectFadeOutSpeed changes and that a reset leaves no blur running.